In TransferModel.GetDefault the local variable that holds the new model is called "regis". That name is probably left over from a registration model. It misleads anyone reading the transfer code and makes the method look like it builds something other than a transfer. Please give the local a name that matches what it is. The method's behaviour must stay exactly the same.

GetDefault creates a TransferModel named "regis". It tries to restore SelectedStore by deserializing a CompanyStore from the "currentSelectedStore" app property, then from "selectStore", and sets IsFinishedSelectStore to true when that works. It logs parse failures, sets IsFinishedPatientInfo to false and returns the object. The logic is fine. The only problem is the local's name, which suggests a registration object and does not fit this model. The comment above it already compares the flow to the refill.

I'll rename the local to "transfer" everywhere it appears in the method: the declaration, both store-restore blocks, the patient-info flag and the return. The name stays inside the method, so no other file needs to change. I'm leaving the property keys, the try/catch structure and the order of the fallbacks alone, so the renaming can't change what the method does. A test would pin that down: with "currentSelectedStore" holding valid JSON, the result has SelectedStore set and IsFinishedSelectStore true. With both properties holding unparseable values, the store stays unset. IsFinishedPatientInfo is always false in every case.